In the Zenvoria Rx Gensys provider, orders that are on hold (ORC order status "HD") or cancelled (order control "CA") are reported as fatal errors. These are normal states, not failures, so imports log them as errors and mislead the people reviewing results. Such orders should still be skipped, but reported as intentionally ignored or held. The provider also needs to build and run against the current shared provider helpers for admin-time parsing and tracing, so it can be loaded as a plug-in and tested like the other providers.

Right now, when the ORC segment's OrderStatus is "HD" or its OrderControl is "CA", the item gets NoProcessing plus FatalError and the method returns false. Returning false correctly skips the rest of the mapping, including the IDs. The flag is what's wrong: a held or cancelled order is an expected outcome, not a failure, and FatalError makes it look like a broken message. I'll set ProcessingFlags.OrderIgnoreHold in both branches and keep the early return. That way the order is still not processed, but it is reported as deliberately ignored. I'll also update the comment so it says "ignored" instead of "fatal".

The admin-time loop needs to line up with the shared ProviderUtils helpers. The calls should pass timeValidationMessage and explicitTime2 by ref rather than out, and the explicit times should be DateTime? rather than TimeSpan?. Both variables are already set before the call ("" and null), so ref's definite-assignment rule holds. ApplyAdminTimeFlag gets isPRN by ref too. isPRN is set to false just before that call, and with ref the helper no longer has to assign it. If the helper doesn't map the code, isPRN stays false, which matches the comment that an invalid time can't be a PRN. The Trace call needs an int level, so I'll cast TraceLevel.Warning. I still need to check every later use of explicitTime and explicitTime2 in this loop, because the schedule code probably treats them as times of day, and moving to DateTime? could change how the values are read.

I'll leave the other paths unchanged: the invalidTimes list, the error-level validation issue, and keeping rejected times when SupportCommonTimes is on. I also need to check whether anything downstream counts FatalError items or depends on held and cancelled orders carrying that flag, since reports or retry logic might.

A test should load the provider as a plug-in, the same way the test host loads the File Monitor provider. It should feed one message with ORC status "HD" and another with order control "CA". For each, it should assert that the item carries the ignore flag, does not carry FatalError, and has no IDs filled in. A second case should give an unrecognised admin time code and check that it ends up in the invalid times with an error validation issue and that PRN stays cleared.